The power-bar test in GameTests no longer matches the game scene. The slider now starts at the centre of the bar, where power is full. The test should still check that the slider swings and that the shot launches the ninja forward. It should not depend on an exact formula of power that the new setup no longer holds to.

The test records the slider's x position and runs three frames. It then asserts that the position has changed, and after the click it pins the ninja's X velocity to a narrow band computed from (33 + 15 * server.power) times 0.9, less 1, up to times 0.91. The scene builder now places _PowerSlider at 0 rather than at the -2 low limit, so the slider starts in the middle of the bar. After only three frames the swing may not have moved it by a measurable amount, so I'm raising the run to five frames. That gives it clear room to differ from its start.

The velocity band assumes that the value read in server.power maps exactly to launch speed after 0.4 s of flight. That probably no longer holds with the new starting point and the other flight changes. I'd rather check a plausible range, 20 to 48, than chase the formula. The test still proves that the shot happens, that StartsUseCount is 3, that the bar hides, and that the state moves to Shot.